The MaxIm guide camera class exposes Connected only as a read-only property, so it does not satisfy the settable Connected that IGuideCamera requires. Callers therefore cannot connect or disconnect it like the other devices. Nothing ever subscribes the camera's frame event handler, so guide frames from MaxIm are never handled. Connecting should bring up the MaxIm link and start receiving frames. Disconnecting should stop delivering them.

Today MaxImGuideCamera.Connected only returns IsConnected(). The constructor comment admits that nothing subscribes MaxImCameraEventHandler and that the base timer runs with no handler. So even with MaxIm running, this camera never hears about new frames, and the class cannot meet IGuideCamera's settable Connected. I'll add a setter. On true, it creates the shared MaxImConnection.MaxImConnectionAccess CCDCamera if none exists yet, enables the link, and attaches the handler to Notify. Before attaching, it removes the handler once more, so that repeated connects never subscribe it twice. On false, it only detaches the handler, and only if the shared object exists.

I leave the link enabled on disconnect and keep the shared object. This matches what the MaxIm filter wheel does, and the link is shared, so tearing it down here could cut off other users. The constructor comment needs updating to say the handler is now subscribed when Connected is set. A test should check three things. Connecting twice must still deliver each Notify only once. Disconnecting must stop delivery. Disconnecting before any connect must not throw.